Three start-up steps do nothing useful today. The command line of a launch is neither looked at nor logged. A second launch, made while an instance is already running, does not hand its command line to that instance. Choosing several tags in the dialog does not open them. The wanted outcome is that a non-empty command line is logged and start-up carries on normally. A later launch's command line is handled the same way while the running instance keeps going. Each chosen tag opens its search desktop, in turn.

The three closure classes only store their captured data: `args`, the next-instance `EventArgs`, and the user `uid`. None of them has an `Invoke`, so the asyncs built from them have no behaviour. Going by `manageCommandLine` and `onStartupNextInstance`, these are probably `CommandLineArgsThunk` and `NextInstanceArgsHandler`, plus `TabbleListUidHandler`. No command-line request needs handling yet, so the first-launch thunk does two things. It logs the arguments joined by spaces through `myLog.logPrint`, and only when the list is not empty. Then it returns the ready ok result from `MclOkAsyncFactory`.

For the next-instance handler I want the same handling, not a second copy of it. So I delay a fresh `CommandLineArgsThunk` over `ListModule.OfSeq(EventArgs.CommandLine)`, then bind its result to unit with `ResultThenUnitBind` and `ResultToUnitZero`. The result is thrown away because this instance keeps running. For the tag list I use the async builder's `For`. It opens the desktops one after another rather than in parallel, which keeps the UI work ordered. Each call to `mainRec.activateSearchDesktop` passes `TabOrigin.Htwa_from_dialog` and the captured `uid`.

Edge cases: an empty command line writes no log line but still yields ok, and an empty tag list completes at once. Tests should check three things. First, logging happens only for non-empty args, with the text joined by single spaces. Second, a second-instance launch completes as unit. Third, a list of n tags triggers n activations in list order.